The client editing form's code is harder to follow than it should be. The Update Client and Close buttons run handlers still named after adding a client and cancelling, so the names do not match the buttons. The check box handlers compare `Checked` against a local `TRUE` constant, the date code casts getter results and builds throwaway date variables, and one title is set by appending an empty string. I want this form tidied so names match what the buttons do and the logic reads directly. Nothing the user sees or any stored data should change.

The edit form loads a client in its populate code by copying registration, make, model and the delivery date into controls. It ticks the arranged handover and valet sheet boxes before loading their stored dates, because ticking runs the CheckedChanged handler, which resets the picker to today. When a box is unticked, the picker gets 1 Jan 2012, which is the pickers' MinDate and stands for "no date". The Update Client button is wired to `addClientButton_Click` and the Close button to `cancelButton_Click`. The handlers for pegNumberCheck, valetSheetCheck and arrangedHandoverCheck each declare `const bool TRUE = true` and test `Checked == TRUE`.

Nothing here is broken. The trouble is readability. The handler names describe buttons this form does not have, so anyone searching for the close or update logic is misled. A comment in `pegNumberCheck_CheckedChanged` also points readers to `cancelButton_Click`. The `TRUE` constant gives the same result as testing `Checked` itself. The temporary `DateTime date` locals and `tmpDate` add nothing. Neither does `"Client Manager" + ""`.

I am renaming the two handlers to `updateClientButton_Click` and `closeButton_Click` rather than renaming the buttons. The controls are already called updateClientButton and closeButton, and their captions are "Update Client" and "Close", so the handlers are the part that is out of step. A rename breaks the designer wiring, so the two `Click +=` lines in the designer file have to change with it. I also need to update the comment that names the close handler. The add-client form has the same pattern of comparing `Checked` against a local `isChecked` set to true in its three CheckedChanged handlers, so I will simplify those the same way to keep the two forms consistent.

For the date getters, I am dropping the `(DateTime)` casts on `getDeliveryDate`, `getHandoverDate` and `getValetSheetDate`. This only compiles if those methods return a plain `DateTime`. If any of them returns `DateTime?`, the cast is doing real work and has to stay, so I need to check their return types in the client class first. If they do return `DateTime`, the comment about the cast assuming a delivery date exists no longer means anything, and I will remove it. Inlining `new DateTime(2012, 1, 1)` and `DateTime.Today` into the assignments keeps the same values, so MinDate is never undercut.

The ordering is the edge case that matters. Ticking the box still has to come before the stored date is assigned, or the handler's reset to today would overwrite the loaded date. I am leaving that sequence and its comment exactly as they are. In `updateClientButton_Click`, the handover and valet dates are still reset to the 2012 placeholder before the ticked value is applied, so an unticked box never keeps an old date. Setting the title to plain "Client Manager" after the update produces the same string as before.

A test should check these behaviours against the form:
- Loading a client with an arranged handover and a valet sheet shows their stored dates with the pickers enabled, not today's date.
- Loading a client without them shows 1 Jan 2012 with the pickers disabled.
- Ticking a box sets its picker to today and adds the "*" to the title.
- Clicking Close with unsaved edits asks for confirmation, and with no edits it does not.
- Clicking Update Client saves the form to the client and leaves the title as "Client Manager".

Together these confirm that both buttons still reach their renamed handlers.